The physiotherapy day-plan entity still lives under the old PELVETEC namespace. It inherits from the PELVETEC data-object base, and its registered object name is "PELVETEC.PHYSIOTHERAPY_DAYPLAN". The rest of the entity set is moving to the AKUZ module, and this class needs to move with it: the same namespace, the same base class and the same registered object name prefix. Otherwise lookups by name and the related entities would disagree about where the class belongs.

Right now PHYSIOTHERAPY_DAYPLAN sits in PELVETEC.Entities and derives from PELVETECDataObject. Its _Entity constant and the literal passed by the parameterless constructor are both "PELVETEC.PHYSIOTHERAPY_DAYPLAN". The doc comment says these two must match because GetInstance resolves the class through that string. The sibling entities, such as MS_PRG_DEVICE_LINK_APP_DICTIONARY, PRESCRIPTION and the CDA_* classes, are being moved to AKUZ.Entities on AKUZDataObject with "AKUZ." names. If this class stayed behind, it would be the odd one out and probably could not be resolved alongside them.

I will change the namespace to AKUZ.Entities, switch the base class to AKUZDataObject, and rewrite both the _Entity constant and the constructor literal to "AKUZ.PHYSIOTHERAPY_DAYPLAN", keeping the two identical. I could route the constructor through _Entity, but I will keep the literal so this class reads like its siblings. The protected and serialization constructors stay as they are. The PriteTra.Common.Objects and PriteTra.Data usings look unused, so I will drop them and leave the other usings in place, and the build will confirm that.

I still need to check that the object description metadata registers the AKUZ name, and I should search for any other "PELVETEC.PHYSIOTHERAPY_DAYPLAN" strings in callers or configuration. A test should create the object by the name "AKUZ.PHYSIOTHERAPY_DAYPLAN" through GetInstance and assert that the result is a PHYSIOTHERAPY_DAYPLAN whose _Entity equals the constructor's name.